Calling CreateChanged on a temperature program, such as the oven's TempProgram or a heater program, currently changes the original method's initial temperature, so method.OvenMethod.Temp no longer reads 50. Producing a changed copy should leave the source object and everything it shares unchanged.

Right now HeaterTempProgram.CreateChanged builds the copy by passing this._initialValue straight into the new constructor. It then calls Update(value) on that copy. The copy and the original end up holding the same initial-value object. If Update, or the element rebuild during construction, writes to that initial value, the original sees the write. I think the same thing happens in ParameterProgram, ParameterProgramRange and the column-program CreateChangedWithParams path, because each of them also forwards _initialValue as is. That would explain how OvenMethod.Temp drifts after TempProgram.CreateChanged.

I want to pass a fresh instance instead: _initialValue.CreateChanged(_initialValue.GetValue()). That gives the copy an equal value that it owns, and it relies only on the IIDData contract that every member already implements. I don't want to change Update or the constructors to stop writing through. That reaches further, and other callers may depend on it. The fix belongs in all four CreateChanged sites, and I will update the doc comment that mentions "the same initial value". For the test, I will call method.OvenMethod.TempProgram.CreateChanged with another method's program value and then assert that method.OvenMethod.Temp still reads 50.